The default time format in CommonApplicationSettings still uses the old TimeDisplayFormat member names, H12 and H24, while the shared enum is being settled on Hours12AmPm and Hours24. The shared library and the calendar app should build against one set of names and agree on the same setting.

Today the constructor reads "TimeDisplayFormat" from the store. When nothing is saved, it falls back by checking whether the current culture's ShortTimePattern contains a lowercase "h". If it does, the fallback is H12; otherwise it is H24. The extension helpers are moving from Hour24 to Hours24, and the calendar code now names BraneLin.Apps.Common.DateTimes.TimeDisplayFormat.Hours24 in full. This constructor is the remaining place that uses the old names, so I am renaming the two members in this one expression. The culture check itself stays exactly as it is.

One thing needs a look: how GetSetting stores an enum. If the value is stored by name, settings saved as "H12" or "H24" may no longer read back after the rename. A test should pin down the no-value default. A culture whose short time pattern is "h:mm tt" should give Hours12AmPm, one with "HH:mm" should give Hours24, and a stored value should still take precedence over either.